The claims detail screen keeps the views it hides for pharmacy claims in fields called hidetext, hidetext1 and hidetext2. These names say nothing about what the views are, so the code is hard to read. Give the fields names that match their roles: the member responsibility estimate text, the claim amount text and the estimated layout. Behavior must stay exactly the same.

In ClaimsDetailView, when ViewModel.ClaimDetails?.TypeOfService lower-cased equals "pharmacy", the code looks up three views by resource id: txtmemeberresponsibilityest, claim_amount and estimated_layout_id. It stores them in hidetext, hidetext1 and hidetext2 and sets each one's Visibility to ViewStates.Gone. The numbered names hide which view is which, so anyone reading the hide logic has to check the resource ids. I'll rename the fields after what they hold: _memberResponsibilityText, _claimAmountText and _estimatedLayout. The underscore prefix matches the existing private fields such as _propertyChangedToken and _viewModel. The same kind of naming cleanup is going into other Droid views.

This is a rename only. I keep the casts, the lookups and the pharmacy condition as they are, even though FindViewById<T> or local variables would also work, so the behavior can't change. The misspelled resource id txtmemeberresponsibilityest stays, because renaming it would mean changing the layout. I still need to search the class for any other uses of the old field names. A test should confirm that a pharmacy claim hides all three views and that other claim types leave them visible.